The paged find-many lookups sometimes fail when a write runs at the same moment. The write replaces and disposes the cache-invalidation token source, and the query still holds that source until it stores its result. The lookups should keep working during concurrent writes and still be invalidated correctly.

Right now the find-many method keeps the object returned by GetCancellationTokenSource() in a local. It reads .Token only later, when it builds the CancellationChangeToken for _cache.Set, and that happens after the database query has run. A write in between replaces the source and disposes the old one. Reading .Token from a disposed CancellationTokenSource throws ObjectDisposedException, so the lookup fails on the way to caching its result. The fix is to read the token at once and keep only the CancellationToken. A token captured before disposal stays usable, and it still belongs to the version that was current when the lookup began. That ordering is what the comment asks for, so if a write happened in the meantime, the new entry is still invalidated.

Taking a fresh source at Set time would be wrong. The entry would then attach to a newer version than the data it holds, and stale results could survive. The model-based datasource has the same pattern and needs the same change. The test should run a find-many while a write happens mid-query. It should check that no exception is thrown and that the stored entry is evicted, so a later call queries the database again.